The bonus items popup controller, like several other scripts in the project, carries redundant noise that static analysis flags and that makes the code harder to read. There are casts that change nothing, boolean values compared against `true`, and a component fetched twice in a row when it is already held in a variable. The goal is a pure tidy-up. The warnings should go away and the code should read plainly, while page counts, the asterisk on sums, dates, deposits and the progress cell all behave exactly as they do now.

In `BonusItemsPopupController` the page count is computed as `(float)bonusItems.Count / (float)PageSize`. Once the count is cast to float, dividing by `PageSize` already promotes the divisor, so the second cast changes nothing. `Math.Ceiling` still sees the same value, and the chunking loop that steps by `PageSize` stays the same. When building a row, the code assigns `widget = Item.GetComponent<UIWidget>()`, anchors it, and then calls `GetComponent<UIWidget>()` again to add it to `ItemsList`. The second lookup returns the same component, so I add `widget` and save a component lookup per row.

The cell text uses `item.Percentage.HasValue == true` and `item.FinishDate.HasValue == true`. `HasValue` is a plain bool, so the comparison is redundant and the ternaries read better without it. `item.IsObtained == true` is the one edge case I need to check. If `IsObtained` were a `bool?`, the comparison would be required and dropping it would not compile. Its use as a plain `if` condition next to the other flags suggests it is probably a plain bool, but I need to confirm the type before simplifying it. Nothing else in the row changes: the asterisk for sums without a percentage, the date format, the deposit cells and the `Percentage.Value` display on obtained bonuses all stay as they are.

The same kind of cleanup fits the related scripts. In `SettingsController`, `warningText` is only passed as an `out` argument, so initialising it to `string.Empty` is a dead store. Several Android helper methods assign `string.Empty` and then immediately overwrite it, so I can declare each value at its real assignment, or return it directly in `GetPackage`. No behaviour should change. A test can pin down that `TotalPages` still rounds up, for example 11 items with a page size of 10 giving two pages. It can also check that the rows still show the asterisk only when `Percentage` has no value.